The array-tomography workflow code is hard to read and easy to misread. Message dialog calls spell out a very long namespace path every time. A private helper starts with a lowercase letter. Several local variable names describe the wrong thing: a distance that is really in meters is called "microns", and the section just before the new one is called the "first" layer. Please make this code consistent and self-describing so that future changes to section finding and placement are less error-prone. Behaviour must stay exactly the same: the same dialogs, the same distance checks and the same view snapping.

Right now every dialog call in this class names the message dialog enums through the full path Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog. That covers Result, ButtonPreset and DialogIcon. It happens in the pattern-image confirmation, the two "no search images" and "no pattern image" guards, the empty matching result message, and WipeAllData. The stage-rotation fallback also writes Rendario.Applications.Perseus.Base.Types.Angle.FromDegrees(0), even though the same line already declares the variable with the bare type Angle. So the short name evidently resolves there, and the qualification only adds noise. I'll switch all of these to MessageDialog.* and Angle.FromDegrees. For MessageDialog to compile, the file needs a using directive for the Dialogs namespace. I still need to check whether one is already present or whether I have to add it. I also need to confirm that no other type named MessageDialog is in scope, because that would make the short name ambiguous.

The private method checkSectionDistanceFromExistingSections breaks the PascalCase convention that the rest of the class follows. I'll rename it to CheckSectionDistanceFromExistingSections. It is private, so the only caller to update is the one inside the image-matching loop, and no other file depends on it.

The worst naming is inside that helper. The incoming point is called endingSectionAreaSelectionPoint, and each existing section's rotated centre is called startingSectionAreaSelectionPoint. Those names look copied from area-selection code and say nothing about what the method compares. The difference is called newPointPair, although it is a distance vector. Its magnitude is called distanceToEndMicrons, yet the inputs are built from point coordinates in meters. The value is also compared against Math.Min(layer.Height.Meters, layer.Width.Meters), so calling it microns actively invites a unit bug. I'll rename these to newSectionPoint, existingSectionPoint, distanceVector and distanceInMeters. The arithmetic, the strict less-than comparison and the early return of false all stay as they are.

In the manual section-creation handler, the layer at IndexOf(layer) - 1 is named firstLayer. In fact it is the section immediately before the new one, which is what MoveViewToProjectedSection needs to project forward from. I'll call it previousLayer. The guard that the index is greater than 0 remains, so the first section still never tries to snap.

I considered going further, for example pulling the repeated OK-versus-OkCancel warning dialogs into a shared helper. WipeAllData and the pattern-image path run nearly the same confirmation. But that would change structure rather than names, and this pass is meant to be a pure readability change. The same tidy-up is happening in sibling classes of this workflow, such as renaming the sectionSelected event and the preview-LUT loop variables. So I'll keep this file limited to renames and namespace shortening, in line with them.

There is no logic change, so the main risks are compile-level: a missing or ambiguous using for MessageDialog, and a missed call site for the renamed helper. A build catches both. For tests, the thing worth pinning down is the distance rule in the helper. A candidate point whose centre lies closer than the smaller of an existing section's width and height, measured in meters after rotation by that section's stage R, must be rejected. A point at or beyond that distance must be accepted. A test for the confirmation flow should check that ResetAllATData runs only when the dialog returns Ok, or when no sections exist and so no dialog is shown.